Quest definitions have no display name. Designers want to give each quest element in the quest XML a human-readable title that the game can later show in its UI. Today nothing about a quest is usable as a name except its id. The title should be optional.

Right now the quest reader pulls id, group and the other attributes off each quest element and copies them onto the quest object. Nothing reads a title, so a designer-written title is dropped, and code that wants to show a quest's name has only Id to go on. I'll add a public string Title field next to Id and GroupId. The reader fills it from the "title" attribute, right after the null-id early return. I'll also update the doc comment's attribute list so the XML format stays documented.

When the attribute is missing, GetAttribute returns null and Title stays null. I won't add a fallback the way GroupId gets special handling when empty. Whether the UI should then show the id instead is probably a choice for the UI, not the parser. A test should check that a title is read when present and that it is null when absent.